When a control's style sheet path resolves to a folder with no file name, page rendering currently fails: linking the style set's sheets throws instead of quietly linking nothing. The same happens in a second place that works out the CSS folder and shared sheet path. Pages should render with no sheet linked in that case. Separately, app styling should be applied only when the app styling manager says it is enabled, not always.

The method that links sheets resolves FullStyleSheetPath and registers it with StyleRepo.AddCssLink. It then takes the file name with Path.GetFileName and calls Replace on the path with that name to get the ig_shared.css counterpart. When the path ends in a separator or is empty, GetFileName returns an empty string, and String.Replace throws on an empty old value, so the page fails. The other method that builds cssPath and sharedPath has the same pattern. For the linking method I move the file name lookup ahead of AddCssLink and return early when the name is empty. A path with no file name is not a usable sheet, so linking the main sheet alone would be no better. In the second method I can't just return, because the rest of it still has work to do on the rendered html. There I keep the full path for both cssPath and sharedPath when the name is empty, rather than trying to make up a folder. I leave Replace's habit of also changing matching text in the folder part alone here.

A property getter in this class returns true no matter what. It should return AppStylingManager.EnableAppStyling, so turning app styling off actually takes effect. Tests should cover three things: a style set path with no file name renders without throwing and links no sheet, a normal path still links both the main sheet and ig_shared.css, and the property follows the manager's EnableAppStyling value.